Asking the configuration factory for the XML or XMLUSER configuration types does not work today. Only Server and User have handling, so these two types never reach a settings file. They should behave as other names for the same stores: XML reads, reloads, flushes and resolves its path against the server settings file, and XMLUSER does the same against the user settings file. A file created through either type should get the same root element that file normally has. Saving from any configuration object, user settings included, should write back to that object's own file and never default to the server file.

Each switch in the factory has cases only for ConfigurationConstants.ConfigType.Server and ConfigType.User. These are the switch that builds an XMLConfiguration from the cached document, the one that reloads the cache, the one that flushes it and the path resolution in GetFullPath. XML and XMLUSER match none of them, so they end up in whatever each switch does by default. I still need to check what that is in every method. In any case no file path is resolved for them and no cached document is used.

The smallest fix that fits is to add XML as a fall-through case next to Server and XMLUSER next to User in all four switches. The bodies already call GetFullPath with an explicit Server or User, so the file and the cached serverXMLDocument or userXMLDocument are shared as intended. I could instead map the type to Server or User once at the top of each method. I don't, because the caller's type would then be lost, and the XMLConfiguration is built with the type it was asked for. Keeping XML as XML there matters for what happens later.

Two things elsewhere depend on that preserved type. First, GetDocument receives the original type. If it builds an empty document, the root name comes from XMLConfigurationConstants.CreateXMLRootNode, which would produce "XMLConfiguration" or "XMLUSERConfiguration" instead of the server or user root. That helper needs to map XML to Server and XMLUSER to User before it builds the name. Second, XMLConfiguration.SaveDocument always flushes ConfigType.Server. So saving a User or XMLUSER configuration writes the server document and never the user one. It should flush its own configurationType, which with the new cases sends XML to the server branch and XMLUSER to the user branch. Because the caches are shared, reloading through XML replaces the same server document that Server configurations use. As the existing comment says, objects created earlier still hold the old instance.

Tests should cover the following. A value written and saved through an XML configuration can be read back through a Server configuration, and XMLUSER works the same way against User. GetFullPath for XML and XMLUSER returns the server and user config directories and creates them. A file first created through XML has ServerConfiguration as its root. Saving a User configuration updates the user file and leaves the server file alone.